Language-switch analytics seem to undercount. Once the saved session total is reported, the stored counter goes back to the "nothing saved yet" marker, so the next session's switches probably start from the wrong base. The reported per-session totals should match the switches players actually made.

At startup the counter reads "LangSwitches" with a default of -1. If the value is not -1, it sends the total as a string and then writes -1 back. So -1 does two jobs: it means "never saved" and it also means "just reported". I still need to check the code that records a switch. If it reads the stored value and adds one, a key sitting at -1 would turn the first switch of the next session into 0, so one switch is lost every time a report goes out. The simplest fix is to reset the key to 0 after sending, so -1 means only "never saved", and to update the comment to match. Teaching the increment to treat -1 as 0 would also work, but that spreads the special case to another place.

Because 0 is not -1, a session with no switches will now report a total of 0 instead of sending nothing. The other code that touches this key needs a look so it agrees with the new meaning. A test should pin down three things: a reported total resets the key to 0, the next switch stores 1, and a fresh install with no key sends nothing.